Awaiting ShowDialogAsync in the alert dialog service returns as soon as the dialog has been shown. It should not return until the user closes it. Callers that await an alert to pause their flow currently run ahead, and errors from showing the dialog are lost.

The helper InvokeOnMainThread<T> takes a Func<T> and sets a TaskCompletionSource<T> to the value action returns, on the main thread. For a dialog, T is itself a Task, so the task it returns completes as soon as the dialog has been started. Awaiting it yields nothing, since the helper returns a plain Task, and does not wait on the inner dialog task, and any fault in that inner task is never seen. The generic signature hides this, and its own summary admits as much. I am narrowing it to Func<Task>, keeping a TaskCompletionSource<Task>, and returning Unwrap() so that the outer task follows the inner one through completion or failure. Adding a second await at each call site would also work, but it is easy to forget, and fixing the helper fixes every caller. A Func<T> with a non-task T probably is not needed anymore, but I should check the other callers.

The test should start an alert without awaiting it and confirm it is still pending after a short wait. Then it should choose "Ok" and await the alert, so the test only finishes if closing the dialog completes the task.